Stored analytics events sometimes get sent twice or come back corrupted. This happens when an event is saved to disk while its send is still in flight, and also when the payload contains a '|' character. The wanted outcome is that persisted events reload exactly once, with their payload intact, and that a malformed line is not rejected just because its leading field is not a boolean.

At present, a successful response handler calls _packets.Dequeue() to drop the event that was just sent, wrapped in a try/catch. If the queue was flushed to the file and emptied while that request was in flight, the dequeue has nothing to remove. The file still holds that event as its first line, so it gets loaded and sent again. The loader also splits each line on every '|'. A payload containing a pipe then yields more than three parts, falls into the else branch, and keeps only the fragment after the first pipe. On top of that, bool.Parse throws on a malformed first field.

My fix is to record the case instead of losing it. When the queue is empty at response time, I set _skipStoredHead. The loader then drops the first stored line once and clears the flag. I'm choosing this over rewriting the file from the response handler, because it keeps file I/O in one place. For parsing, I split with a limit of 3 so the payload keeps its pipes. I accept the three-part form only if TryParse succeeds on the first field. Otherwise I re-split with a limit of 2, so everything after the first pipe is treated as the payload. Tests should cover three things. A payload containing '|' should round-trip unchanged. A response that arrives after the queue was written out should lead to exactly one event being skipped on reload. A line whose first field isn't a boolean should load as a two-part entry.